When a file holds several documents, each starting with an "H" header line, the item lines of one document are saved under the next document's header (supplier, store). Lines of a failed document also carry over into the next document. Each document's lines should be saved under their own header only.

Right now, in the line loop, the check that calls writeDoc runs after the switch on the first field. On an "H" line, that means SupplierID, StoreKod and the other header fields have already been replaced by the new header's values. So the lines gathered for the previous document get written under the new header. The list is also cleared only inside that write branch. When swError is set, the lines are kept and get merged into the next document. The swHeader flag in that check does nothing useful once the check sits inside the "H" case.

So I am moving the write to the top of the "H" case, before any field is overwritten. It only runs when lstItems has lines and swError is false. After it, I always start a fresh lstItems, so lines from a failed document are dropped instead of carried forward. I still need to check two things. First, that the last document in the file is written after the loop ends, since no "H" line follows it. Second, where swError gets reset between documents. A test should use a file with two headers and confirm each document's lines are stored under their own supplier and store. It should also confirm that a failing first document adds nothing to the second.